The CRM desktop client has no notification-area (tray) icon. Users cannot see at a glance that the app is running, and they cannot reach common actions from the tray. Add a tray icon that shows the app's title and its icon file, and that opens a small context menu when clicked at the cursor. The icon also has to come back on its own after Explorer restarts or the taskbar is recreated. Otherwise it silently disappears and the user loses that entry point until the app is restarted.

Right now the User32 wrapper class only exposes a few window calls, including SetWindowLongPtr for ownership. Nothing in WindowsFunctions can load an icon from a file, register a shared window message, read the cursor position, or build and show a popup menu. The tray service I'm writing calls User32.LoadImage with IMAGE_ICON, 32×32 and LR_LOADFROMFILE. It also calls User32.RegisterWindowMessage with the taskbar-created name, so those signatures have to exist here in the form that service uses.

I'm keeping these as plain DllImport declarations in the existing static class, using explicit W entry points and CharSet.Unicode. That matches SetWindowLongPtrW. I'm not adding a WinForms NotifyIcon dependency. GetCursorPos takes a ref PointInt32 from Windows.Graphics instead of a new POINT struct, since that type is already available to the project. TrackPopupMenu returns uint because I intend to pass TPM_RETURNCMD: the chosen item id comes back directly and 0 means the menu was dismissed. The caller must treat 0 as "no action". LoadImage can return IntPtr.Zero if the path is wrong, and SetLastError is on so the cause can be read.

Several other pieces have to land alongside this. Comctl32 needs SetWindowSubclass and DefSubclassProc, plus a SubClassProc delegate, so the window can watch for tray callbacks and the taskbar-created message. Shell32 needs Shell_NotifyIcon and the AppUserModelID call, and there's a LoadLibrary wrapper for the resource module. The service's AppTitle reference needs qualifying as Common.Features. A test should pin down that the tray icon is re-added when the registered taskbar-created message arrives, and that a menu return of 0 triggers nothing.